The test comments across the WelriMex test suite open with short codes such as U1, U3, SP1-SP3, BA14, E2, G4 or D8 before they say what each test checks. Nothing in the tests explains these codes, so a reader gets no meaning from them, and they also crowd the description that follows. Some comments are nothing but a code, like "// G1". I want the comments to read as plain descriptions of the behaviour under test, the same way in every test file. The descriptions themselves should stay as they are.

In this file every test comment starts with a code and a colon. U1 comes before the screen open/close/back test, U3 before both the alert test and the back-key popup test, U4 before the toast/indicator one, U6 before the attendance book, SP1-SP3 before the spinboard list and BA14 before the result screen. The code points at nothing a reader can look up, and the text after the colon already says what the test pins down. So the fix is to drop the prefix, keep the rest of the sentence, and capitalise its first word so it still reads as a sentence. Whatever the codes once stood for, the test names and the remaining prose carry the meaning.

I could turn each code into something readable instead. That would only repeat the test method names, and it would keep a second system of labels that has to stay in step with the tests. Plain prose is simpler.

The same prefixes appear in the other test files. The exploration and spinboard tests use E1–E4 and SP1/SP2, the guild tests use G1–G8, and the battle tests use BA*/D* lists such as "BA1, BA2, BA3, BA4, BA5, BA7, BA14, D6". These have to change together, or the style ends up uneven. Three cases need care. A comment that is only a code, like "// G1", has nothing left once the code goes, so the whole line is dropped. Comments that run onto a second line only change their first line. A comment with two codes, like the E1/E4 pair, keeps both clauses, with each one capitalised.

Only comments change, so behaviour stays the same. The test suite should still build and pass unchanged, and that is the check I run.